The update of the mini gateway's IP address (B9) has no end-to-end test. A user meets it when the stored gateway address no longer answers: the scheduler page offers an update, which should read the address the mini gateway reports over Bluetooth and store it everywhere. I want a test that drives this from the dashboard and checks the stored address. The scenario tests also leak state from one simulated phone to the next, and a wait that never finishes does not fail where it stops. Each test should start clean and fail at the step that never comes.

Right now `Boot` builds a fresh `Phone` and clears `App.Bluetooth` and the timer subscribers. It leaves the Bluetooth adapter alone, and that adapter is the shared `CrossBluetoothLE.Current.Adapter`. Pages from earlier phones are still subscribed to its `DeviceDiscovered`, `DeviceConnectionLost` and `ScanTimeoutElapsed` events, and a scan may still be running. For tests that never touched the link this did not matter. B9 does touch it: the dashboard connects to the nearest node, and if that link drops, old pages would answer with their own reconnects and popups on top of the current test's screens. So `Boot` has to stop any scan and remove those subscribers. The pages from earlier phones are unreachable from the test, so I cannot unsubscribe them one by one. The events are field-like, so I will set the backing instance fields to null by reflection.

The simulated nodes also carry state between tests. Today only tests that call `SimulatedKitchen` set the nodes-file variable and call `SimulatedNodes.Reload`. Moving both into `Boot` gives every test the sample nodes in their first state. It also lets the lamp helper just pick a node and wire it up.

That helper is too narrow for B9. It is hard-coded to the lamp Kitchen, the node "BLL 2GO D0:4B:11:00:00:01", address 001A and unit 0011. I will turn it into `Simulated(lamp, name, address, unit)`. It should also set `driver.BllAddress`, which the old helper never did. Registers 11 and 12 get the address with a trailing space and the unit padded to five characters. The MGW node's unit is empty, so it pads to five spaces, which is why `PadRight(5)` is better than appending one space. The two existing callers pass the old Kitchen values.

`Until` loops at most 40 times with "wait 0.5", about 20 s. Then it quietly returns whatever screen it has, even a loading popup. A broken step therefore surfaces later as a confusing assertion. After the loop I will check the same condition again and throw an `XunitException` that includes the screen. That makes the stuck step the failure point.

The B9 test marks the MGW node, sets its register 900 to "HomeW", and gives the first lamp the SSID "HomeWiFi". Register 900 is probably the part of the SSID the app compares. The test stores 127.0.0.3 as both the lamp's `DCHPIpAddress` and `App.Settings.IPAddressNewGateway`, saves the configuration and network list, and opens the current network from the hamburger menu. The first connection attempt can come before the boot scan ends, so for up to 20 rounds the test either taps BoxRight on "Connection to the device failed" or waits a second. It stops once `ConnectedDevice` is set and `DashboardScanning` is false. Then it opens `SchedulesListPage`, expects `btnUpdateIpAddress`, taps it, and waits up to 50 seconds for "Configuration saved.".

The test should pin down all three places the address lives. That means `App.Settings.IPAddressNewGateway`, the first lamp's `DCHPIpAddress`, and the saved compressed configuration containing `<bll:blldhcpipaddress>127.0.0.2<`. 127.0.0.2 is presumably what the simulated gateway reports. Whether the app's side of this flow already works end to end still needs a look when I run it. The Kitchen tests (B2_B4 and A4) must keep passing with the reworked helper and the stricter `Until`.